The parts challenge has no way to freeze the gate. Deactivating a ChallengeGate sets a flag that nothing reads, so the gate keeps toggling on every lever slap. The challenge scene should get a second lever, far to the left, that locks the gate in whatever position it holds. Gate deactivation should then actually stop movement.

Right now ChallengeGate.HandleDeactivationEvent sets canMove to false, but HandleActivationEvent never checks it. Every activation event swaps the gate between startingLocation and secondLocation. So a deactivation challenge wired to the gate has no effect. The fix belongs in the gate itself. HandleActivationEvent returns early when canMove is false. canMove has to start true, or no gate would ever move. Handling this inside the gate is better than unhooking or gating the lever in the scene, because any deactivation challenge then behaves the same way.

In BuildPartsChallenge I add a LockLever root at -12, -1.5 with the same box and Animator as the main lever. Its ChallengeLever goes into the gate's deactivationChallenges. I should confirm that a lever with no configured challenges of its own still reports when hit.

The test should hit the lock lever, then the main lever. Only the main lever's hit should report true. The gate should stay at 6, -1, because the lock lever was hit first and the gate ignored the main lever's hit. After a full basket, another hit should still leave reports at just that one true.